The test-project doc comments drift from the code. HostFixture's XML summary tells readers to subclass it with typeof(SiteModule).Assembly, which does not match the site type the tests actually use. Several test summaries also cite "Job N" numbers that mean nothing to a reader. The comments should describe the real code so people can follow them.

HostFixture's summary gives a sample subclass, SiteFixture() : HostFixture(typeof(SiteModule).Assembly), to show how a site's modules get started along with the host. The site type that a subclass should reference is SiteInitialization, so the sample sends readers to the wrong name. The fix only touches the comment. The constructor and the initialization run over the given assemblies stay as they are. Any type from the same assembly would work at runtime, but the sample should name the type the site really has. I should still check what the real SiteFixture passes.

Along with this I'm cleaning up the other test summaries. The "Job 12", "Job 14", "Jobs 15 to 17" prefixes refer to a numbering that readers can't look up, so I'm dropping them and keeping the plain descriptions. In ConnectorRulesTests the literal "CatalogContent" becomes CatalogContentBase.ContentProviderName, so the test follows the real provider name. Apart from that assertion, these are comment edits, and the existing tests already cover the behaviour.